The background log writer is fragile. When a burst holds more lines than one batch, later batches go wrong. One log file it cannot write, such as a locked file or one whose folder cannot be created, stalls or stops writing for every other log. A third rotation on the same day fails and can wipe the live log. Fresh rotated copies get swept up by the cleanup of old logs. Asking for an absolute log path also resets the configured base folder. Every line should reach its file, one bad file should not block the others, and rotation and cleanup should keep what they should keep.

The writer thread runs maintainWriteLog, which never exits and calls writeToFile(logFile) for each registered file. Its comment already admits that any exception escaping the loop ends background writing for the rest of the process. Inside writeToFile(logFile), a failure sleeps 200 ms and retries with no limit. So a locked file holds the single writer thread forever, and every other file waits behind it. A path whose parent is a plain file probably throws while the folder is being created, and that kills the loop outright. I want each file to be isolated. I will wrap the per-file call in a try/catch so a throwing file is skipped for this cycle. I will also make the catch inside writeToFile set flag to false instead of sleeping. It still marks logFile.CanWriteLog false. The lines stay queued, and the next cycle tries them again, so a file that unlocks later still gets its lines. I prefer this to a bounded retry count, because any waiting in place still blocks the other files.

The list-based writeToFile(list, fileName) has the same endless retry. It also sets the shared CanWriteLog to false. I am dropping both. The batch is given up, and producers keep adding. I still need to check where CanWriteLog is read and reset, to be sure nothing else relies on that assignment.

The batching in the flush of loggData and statData passes loggData.GetRange(...) straight to writeToFile. GetRange returns a view that shares storage with the underlying ArrayList. If the write touches its argument, or loggData changes while the view is in use, the view is affected or invalidated. That is probably why anything past the first full batch goes wrong. Wrapping each range in a new ArrayList gives the writer its own copy, and it is the smallest change that keeps the batch and sleep structure.

Rotation builds fileNewName from the last access time and appends a single "0" if that name exists. When that name exists too, MoveTo throws, and the catch truncates the live file. A while loop that keeps appending "0" until the name is free handles any number of rotations on a day. Separately, File.Create(fileName) leaves its stream open. That probably holds the new log file open so later writes fail, so I will close it right away. In the cleanup of old logs, a copy such as "UpgradeAccout.log.2024-01-05_09-30-15" has the time stamp as its Extension, so it fails the ".log"/".zip" test and lands in the try block. I will check the extension of the name without its last extension instead. That keeps a fresh copy of a ".log" file. One edge needs a look: a plain "x.log" now yields an empty extension there, so I must confirm what that branch does with live files.

Alongside this, both getAbsolutePath helpers assign the shared baseFilePath on every call. That discards whatever Configuate or BaseFilePath set. They should use a local variable instead. The caller that deletes last month's backup builds its path from BaseFilePath plus a backslash, and it should go through getAbsolutePath like the file next to it. The J41 test must call Configuate before asserting getAbsolutePath, and then check that BaseFilePath survived.

The tests should pin down the following. Writing 4000 Info and 4000 Stat lines, more than twice the batch, ends with all of them in both files. With one logger under a plain file and one on a file held with FileShare.None, a third logger still receives successive lines, and the locked file gets its line once it is released. A third rotation on one day succeeds. NewFolder becomes internal so the new tests can share it.